The SPM translator is hard to read and maintain. It has cryptic local names such as `l`, `ii`, `stc`, `__temp`, `__buf`, `_splrule` and `tmpRsl`, a misspelled `_dubleValue`, and a parser method called `_alternateConvert` whose name says nothing about what it does. Several temporaries are assigned once and then copied straight into a field, and some locals get a value only for it to be overwritten at once. I want the file cleaned up so the code reads clearly. Behaviour must not change: parsing results, error and warning messages, and the line/position numbers reported must all stay exactly the same.

The file holds the whole pipeline for turning `.spm` text into `spmObject` trees. Most of the work sits in the private line parser, which is currently named `_alternateConvert`. It strips comments, joins every line into one string, splits that string on `;`, and then uses `_prepareDirectives` to glue back together any pieces that were split inside quotes. After that it walks the directives. For each one it works out a character offset and a line index and passes both to `Say` for diagnostics. Those two values are called `l` and `ii`. `l` starts life as a cumulative character count and is then turned into `intLines[ii] - l`, so one variable means two different things. The directive text itself is `stc`. Anyone reading a `Say(ii + 1, l, ...)` call has to trace backwards to learn which number is the line and which is the position.

The problem is names and noise, not logic. I'll rename by meaning. `stc` becomes `directive`, `l` becomes `pos`, `ii` becomes `lineIndex`, `__temp` becomes `_allText`, `__buf` becomes `_directive`, `_splrule` becomes `_ruleParts`, and `tmpRsl` becomes `result`. `_dubleValue` gets its spelling fixed, and `Say`'s parameters `l`/`p` become `line`/`pos`. The method itself becomes `_parseModelLines`. It is private, and its only caller that I know of is `Convert`. Before renaming I still need to search the project for any other reference, reflection or string use included.

Some temporaries go away entirely. In `Convert`, `m` is created with `new spmObject()` and then immediately replaced, so I'll declare it at the point where the parse result is assigned. `Say` sets `t` to empty and then to the default on the next line, so I'll initialise it directly. `_dbName`, `_ToID`/`_FromID`, `_sval`, and the `pName`/`pValue`/`fullValue` chain in the formulas branch each feed exactly one assignment, so I'll inline them.

I have considered bigger improvements. The repeated `ToLower().Trim()` comparisons could be hoisted, and the cumulative position loop is quadratic. I'm deliberately leaving both alone. A rename pass should be trivially reviewable, and changing evaluation order or the offset arithmetic risks shifting the reported line and column values.

The edge cases are about keeping results identical. In the Position branch, `float.Parse` now assigns straight to `nitem.Value` inside the try. If parsing throws, nothing is assigned before the throw, so the catch still sees `Value` untouched, the same as before. In the ID resolution, `ToElementID` is still looked up before `FromElementID`, so the two calls to `SearchSpmObjectByChain` run in the same order. One quirk stays as it is: the parameter-parse error calls `Say(lineIndex, pos, ...)` without the `+ 1` that every other call in the parser uses. That changes the reported line number, not just a name, so it belongs in a separate fix. The `"+об\"ект"` literal also stays as it is.

For verification, I'd run a few representative `.spm` files through the translator before and after the change and diff the output object trees and the console messages. I'd include at least one file that triggers a missing `=` error, a metka containing `-`, a bad float in parameters, and a position value that is a parameter name. The line and position numbers in the messages must match exactly. A test should also pin down that `SearchSpmObjectByChain` still resolves multi-level chains such as `a>b>c`, and that an unmatched chain still yields a fresh default `spmObject`.